The method that builds the path to a Lorvino's coedit session state file is called GetLorvinoCoeditSessionStateAsyncFilePath. That name is misleading. The method is synchronous and only combines paths, and the "Async" belongs to the neighbouring read method, not to the file. Anyone reading or calling it may expect an awaitable, or may think the path belongs to some async-specific file.

The method should carry a plain, accurate name that describes what it returns. All callers inside the store should use the new name. Reading, saving, the delete-and-retry path and default creation must behave exactly as they do now.

The store has an async reader, GetLorvinoCoeditSessionStateAsync, which reads the file through robustFileManager.ReadTextExclusivelyAsync and deserializes it, or returns null for empty content. The path comes from a virtual method that synchronously returns a Path.Combine rooted at userStoragePathProvider.GetLorvinoFilesRootPath(lid). Its name, GetLorvinoCoeditSessionStateAsyncFilePath, looks like the reader's name with "FilePath" appended. The "Async" suffix is wrong for a method that returns a string. The fix is to rename it to GetLorvinoCoeditSessionStateFilePath.

I considered keeping the old name as a forwarding alias so nothing outside could break. The method is public virtual, so other code or test doubles may call or override it. I still prefer a clean rename, and I will search the project for uses of the old name and for overrides. Those probably include mocks set up on that member in tests, which would otherwise compile against a missing member. I won't leave a shim that keeps the misleading name alive.

Inside this class the path is used in four places: the reader, the save method before WriteTextFileExclusivelyAsync, the retry branch that calls fileManager.DeleteFile before saving again, and the default-state check that writes defaults only when the read returned null and FileExistsWithExceptions reports no file. Each of these only swaps the name, and the logic stays the same. Nearby code is getting similar naming cleanups, such as localSyncInfo becoming localCoeditSessionState in the sync flow, so this rename matches that direction. The existing tests should pin down a few things: the path still resolves under the Lorvino files root, the default state is written only when the file is absent, and the retry still deletes and rewrites the same path.